The "Launch MatrixFrame" component has three problems. When MatrixFrame is installed, its description is empty. Pressing the launch button on one component disturbs the output of other, unpressed launch components. Placing it in a document that is not open skips the normal setup. Each should behave correctly on its own.

The constructor builds the description as a ternary: installed gives "", otherwise the installation message plus "Export the model and launch it with {Defines.MxFrameName}". Because the ternary binds looser than the concatenation, the export sentence lands only in the false branch, so an installed machine gets an empty description. I parenthesise the ternary so the sentence is always appended. The reset flag `_resetSolutionOnRelease` is static, so every launch component shares one value. While one button is held down, another instance that is expired and solved probably reads that shared state and returns null instead of its model. Making the field an instance field keeps the state per component.

In `AddedToDocument`, the early return for a non-Open context skips `base.AddedToDocument`. That probably skips whatever setup the base class does. I call the base before returning. The same early-return pattern in the other components' overrides needs the same fix. Tests should check the full description text. They should also check that a second, unpressed launch component still outputs its own model while the first button is down. Finally, the log check should use only new log files, so a second component's export does not confuse it.